The trip service's comments are hard to read because field names have replaced plain words: "_cabins wifi", "the _cabins's seats", "_maintenance", "_crewTime queues", "when _reputation applies", "_contacts are off". Also, `_cabins` means two things in the service. In some places it is the cabin options object (checked for `Enabled`, passed into `CabinRules`). In others it is the collaborator that scores a trip's cabin on settlement. I want the comments back in plain English and the options referred to by a name that cannot be mistaken for the scoring service. Behaviour must not change.

Today the dispatch path checks `_cabins is { Enabled: true }` and passes `_cabins` into `CabinRules.Tail` and `CabinRules.WorkingFlightBlocker`. The same happens elsewhere in the partial class: `CabinRules.Seats`, the acceptance code that feeds `TripRules.AcceptBlockers`, and `LegIssuesAsync`. The settlement code, though, reads `_cabins` as something with `ScoreAsync(db, trip, outcome, ct)`. A reader meeting `_cabins` cannot tell which one is meant without looking up the declaration. That is the real problem. The mangled comments are the other half: words such as cabin, crew, maintenance, reputation and contacts have been replaced by field-like tokens, so the prose no longer reads as prose.

I'll give the options reference its own name, `_cabinRules`, and keep `_cabins` for the scoring collaborator. That way the settlement lines stay as they are. The options name matches the `CabinRules` static class it is usually handed to. I could rename the scoring side instead, but the options are used in more places, and `_cabins.ScoreAsync` already reads naturally. Every options use has to move together across the partial files, along with the declaration and wherever it is assigned, probably the constructor. I still need to check that.

For the comments, I'll restore plain words and leave the logic alone. Two spots need care. The crew-duty comment near `_crewTime is not null` is about when a check-ride duty period is recorded. The fuel comment describes when an order is placed. I'll word each to fit what the code around it checks. I also need to check whether the comment's condition matches the null check on `_crewTime`, rather than assume it does.

Nothing should behave differently, so the test is mainly that the solution builds. Existing tests should still cover three cases:
- Dispatch adds the wifi blocker only on non-freelance working flights with occupied legs and cabin rules enabled.
- Seat counts fall back to 0 when there is no type or `CabinRules.Seats` returns null.
- Settlement still scores cabins only when the scoring service is present.

If any of these are missing, I'll add a dispatch test that pins the wifi blocker, so a mix-up between the two fields would show.